Several comments in the login and user-search handlers point to specific line numbers ("line 101", "line 215", "line 197"). These numbers drift as the file is edited and then point at the wrong code. The comments should still explain the handler re-entry without relying on line positions.

Today three comments explain subtle event behaviour by pointing at line numbers. The first says writing the name "at line 101" raises UserInitialen_TextChanged, which clears the password field, so the result of UserControl.IsUser is kept first. The second says setting the SearchBar text "at line 215" re-enters the handler, and the Equals check against UserFirstname plus Username stops a second lookup. The third says a failed lookup leaves myUser non-null so "the check at line 197" holds next time. Any insertion above these spots makes the numbers wrong, and a reader following them lands on unrelated code.

I'll replace the numbers with relative wording. The writes come after the comments, so "below" fits. The null check on user comes before the third comment, so "above" fits. That is steadier than updating the numbers, which would go stale again. Naming the exact statements would also work, but relative position is enough here. Only comments change, so behaviour stays the same and nothing needs testing beyond a build. I should still check the file for other comments that point at line numbers.